In the procedimenti settings page, the list loaded from api/Procedimenti sits in a local named `o`. Several similar pages use the same kind of throwaway name. It makes the load code harder to read. The local should get a descriptive name that matches the other list pages, and behaviour should stay exactly the same.

The load block calls Apis.Get for the ProcedimentoRowDTO list, filtered by Modulo set to TipoModulo.ATTI. A null reply falls back to an empty list. The result is stored in a local called `o`, and that one instance is assigned to both DataSource and OrderedData before IsLoading goes false. The single-letter name says nothing about what it holds. Sibling pages use the same pattern with `o` or `d`, and they are being brought to one name, `data`, in the same pass. Using that name here too keeps the pages uniform.

This is a pure rename. DataSource and OrderedData must still share the same list instance, because the comments say the grid replaces OrderedData when it reports a sort change. The Modulo filter and the null-to-empty fallback must stay untouched. No test needs new behaviour pinned. Existing checks that a null response yields an empty, shared list should still pass as they are.